Several test classes each carry their own private copy of the same helper, which sets a menu axis for one frame, releases it, and waits past the menus' 0.2 s repeat timer. Several battle tests also repeat the same arcade-battle setup lines. Keeping these copies in sync is error-prone. I want this shared behaviour in one place so every menu and battle test uses identical steps.

The main-menu test defines a private Nudge(axis, value). It runs "axis X v", "wait 1", "axis X 0", "wait 15", so one tap moves the selection once and does not trigger repeat. The customise-menu test and the quick-fight test define the same one-liner word for word. A change to the wait length would have to be made three times, and any new menu test would probably copy it a fourth time. The natural home is the shared Play helper class, next to Do, because Nudge is just a fixed Do sequence. I'll make it public there, move the doc comment over, and change the call sites to Play.Nudge. Behaviour must stay exactly the same, including the 15-frame wait the wrap-around and Play/Quit assertions rely on.

While I'm in Play, the four battle fixtures all open with Start(1) then "menu 1", "battle", "wait 2". That belongs in one ArcadeBattle helper too. Play.Field walks the type hierarchy by hand. It can probably delegate to Inspector.Field, but I need to check that Inspector.Field searches base types and non-public fields the same way and throws on a miss. No new test is needed. The existing menu and battle tests should pass unchanged, which shows the shared helpers behave the same as the copies they replace.